The run section of the main scene builder is an empty stub, and the combo display has no tiers. As things stand, starting a run gives no follow camera along the course and no castle floor for the characters to bounce on. There are no kids to knock off, no birds, no trampolines and no distance markers. Kid combos never pay anything out. The scene needs the full run wired up: player bounce tuning and sounds, kids with pop effects, course segments, and distance and best-distance markers. Combos should pay candy at escalating thresholds so the core loop is playable and rewarding.

Right now `BuildRunPart(GameObject gameRoot)` has no body. The scene builds, but none of the run behaviour is configured. `BuildCombo` creates a count `TextMesh` with a "ComboCounter" animation and stops there: it sets no second counter, no tick and no tier list. The `UIManager` combo methods were hollow as well. `ClearCombo` and `EndCombo` did nothing, and `AddCombo` never called `SetCount` or paid out. Those are being filled in elsewhere. Once they are, `comboEffect.SetCount` returns a candy amount, so the tier data has to exist or the payout is always zero.

For the run itself, I'll do the setup in one place and keep it data-driven, with no new runtime logic. The camera target's `TranslationTargetSimple.axis` becomes x-only, so the camera keeps its height and distance and tracks horizontally. The castle floor gets `zStart = -5f`. A `BounceTarget` is parented to the camera at local (5, 1, 14) with its own "Anim", so dead kids have a spot to fly into and the view shakes. Every entry in `ui.playerChars` gets the same `Player` tuning: `bouncePower` 1.5, `minimumSpeed` 0.5, `bounceEffect` 1 and a helmet attachment. Each also gets an `AudioSource` and clip lists for slam, bounce and double-jump. There's also an inactive tap marker with particles. I'm setting this per character in a loop rather than only on `playerChars[0]`, so that unlocked characters don't feel different. The trail effect and the castle lookup only touch index 0, because those objects are shared.

I build kids with the existing `Character` helper and give them zero velocity, so they stand still until hit. Each kid gets a pop kill effect. That effect has a `PlaySound` that plays a random clip on start after 0.05 s, and the kid's `deathSFX` holds a separate clip on top of that. I considered reusing the player's kill effect for kids, but kids need their own pop and sound, so they get a separate `Effect`.

Course content goes into the first segment of tier 0 of the `LevelGenerator`. I find it with `GetComponentInChildren<LevelGenerator>(true)` so that an inactive generator still counts. That segment gets a `BouncyGround` with 20 nodes at x = i + 0.5, z = -3.5. It gets kid spawners at x 6 and 14, a bird at (10, 6, 0) with idle and flapping clips whose random animation only picks idle, and a trampoline at x 18 with bounce power 3. One edge case: only `segments[0]` gets populated. If the generator has other segments or tiers, they stay bare. That needs a look, and probably the same content should be copied across later. The distance marker sits at x 106. The best-distance marker starts at x -1000, out of the way until it is placed for real. It has a tall, thin trigger box (0.5 × 20 × 2) so the player passes through it wherever they are in height.

For combos I add `countText2`, an inactive tick, and three `ComboTierElement`s. They pay 1, 2 and 5 candy for 2, 3 and 5 kids in a row. Each tier has its own inactive unlock particles and an effect object animated with "Combo1". The tiers go in ascending `requiredCount` order. That probably matters if `SetCount` walks the list in order to find the highest tier reached.

Alongside this, `Player` now calls `UpdateSpringing()` every frame, even when motion is disabled. `GameManager` drives `Config.Update()`. `ScriptedMovement` now records `lastShakeTime`, so shake is throttled to one change per 0.05 s instead of re-randomising every frame once the interval first passes.

A test should build the scene and check the following. Every player prefab should have the bounce settings and sounds. The segment should have 20 floor nodes, two spawners, a bird and a trampoline. The combo should hold three tiers with the right counts and candy. Calling `SetCount` for 2, 3 and 5 should return 1, 2 and 5, and `ClearCombo` should reset the count to zero.